Column types in the table definitions are given as loose type constants hanging off the field class. Nothing stops an unrelated value being passed where a column type is expected, and readers cannot easily see the full set of allowed types. The field class now offers a dedicated enumeration of column types. Every table definition, including the line definition table with its LD_* columns, its LDT_CODE and LDRNG_ID columns and the FL_UPDONLYSTATUS flag, should declare its columns through that enumeration. Each column must keep exactly the type it has today, so that queries and value handling do not change.

Today this table definition builds every column as a static DataField created from a column name plus one of DataField.typeNUMBER, DataField.typeVARCHAR or DataField.typeDATE. Each field is then exposed through a read-only static property such as _LD_ID or _LD_REGDATE. The types are class-level constants, probably plain values, so the constructor takes whatever is handed to it. The compiler cannot tell a real column type from any other value of the same underlying type. That is the need. Column types are a closed set, and they should be expressed as one.

The project now has DataFieldType with the members Number, Varchar and Date, and other table definitions in the same namespace are moving to it. The line section, product-to-line, VPT, product type and PPG definitions are among them, and they use the same three-way mapping. I want this file to follow the same pattern so that all the table definitions stay uniform. I could leave this one on the old constants if they still exist, but a half-migrated set of definitions invites copy-paste of the old form. It also keeps the old constants alive longer than they should be, so I will convert every field here.

The mapping has to be exact and mechanical. typeNUMBER becomes Number, typeVARCHAR becomes Varchar and typeDATE becomes Date. In this file the number columns are LD_ID, LM_ID, LDT_CODE, LD_PBMULTFACT, LD_TPINTCODE, LD_SECTIONSQTY, LD_DISTANCEOUTWARD, LD_DISTANCEBACKWARD, LDRNG_ID and FL_UPDONLYSTATUS. The varchar columns are LD_DESC, LD_STATUS, LD_DESCSHORT, LD_EXTCODE and LD_REGUSER. LD_REGDATE is the only date column. The existing doc comments already point out a few types. They say that LD_PBMULTFACT, LD_TPINTCODE, LD_SECTIONSQTY and the two distances are plain number columns, and that FL_UPDONLYSTATUS is a number column like FL_AVAILABLE in SamTd. Those comments stay accurate because none of those columns changes type. Column names, the static backing fields and the property accessors all stay as they are, so callers that read _LD_ID and the rest are not affected.

The main risk is a column slipping into the wrong type, for example a code column typed as Varchar when it was Number. That would probably change how values are bound or formatted in generated SQL. I will check each field against its old constant rather than guess from the name. LDT_CODE in particular sounds textual but is a number column and must stay one. I also need to confirm that DataField has a constructor taking a DataFieldType. It probably does, given that the other definitions already call it that way. Whether the old int-style constructor and constants remain for now, or are already gone, still needs a look. That decides whether any definition I miss fails to compile or silently keeps working.

Beyond this file, every other table definition that still uses the old constants has to be converted the same way. Any code that compares a field's type against the old constants, such as query builders or value converters, needs a look too, since it should compare against the enumeration instead. I should search the whole project for the old names once the table definitions are done.

A test should pin down that each field in this definition reports the expected type after construction. That means Number for the ten number columns, Varchar for the five text columns and Date for LD_REGDATE. It should also check that the column names are unchanged. A broader check that every table definition builds and that a simple query over the line definition table still binds its parameters the same way would catch any mapping slip.